The COM connection-point event wrappers all repeat the same clumsy pattern. Each one declares a throwaway local, passes it to FindConnectionPoint or Advise, and then copies it into the real field. The result is extra lines in every add-handler path, and in some places a pointless cast. I want these wrappers to write the connection point and the Advise cookie straight into where they are stored, with behaviour unchanged.

Right now Initialize in ConnectionPointNotifier declares a local UCOMIConnectionPoint, lets FindConnectionPoint fill it, then copies it into connectionPoint. Both handler-adding paths also declare an int cookie set to 0, call Advise with it, and assign it to entry.Cookie. The sibling wrappers (ConnectionPointSink, ConnectionPointRelay, ConnectionSinkHost and ConnectionSinkHostB) follow the same shape, and the hosts add a redundant cast on top. None of the temporaries does anything, since C# allows a field to be passed as an out argument. So I can pass connectionPoint and entry.Cookie directly, and that also holds in the other wrappers.

The order of operations stays the same. Advise still runs before the delegate is attached and before the entry goes into entries, so the existing comment about every listed entry holding a cookie is still true. One subtle point is what happens when Advise throws. Before, the cookie was never written. Now the field may or may not be written, but the entry is never listed in that case, so nothing observable changes. I am assuming connectionPoint and the Cookie fields are plain fields, not properties, because properties cannot be passed as out. The compiler will catch it if that is wrong. A test should check that removing a handler still unadvises with the same cookie that Advise returned.